The floor-generation tests build their difficulty settings through a private helper that also attaches an empty staple-wave template. Neither the same-seed test nor the side-room test loads waves, so the template is dead setup. It makes readers think floors depend on wave data. The tests should build the scene with a bare difficulty asset and nothing more. The summary on the shared scene loader should also say that other wave tests use it, and state what it returns, so its purpose and reach are clear.

Right now the floor tests call a private Difficulty() helper. It creates a DifficultyModifierData and sets its stapleWaveTemplate to a fresh StapleWaveTemplate. Both tests pass null for the WaveGenerationProfile, and the loader's own summary says that with null waves the game master builds no waves. So the staple template is most likely never read in these tests. It only adds noise and suggests that floor layout depends on wave configuration. That link is what the test would appear to pin down, and it is a false one.

I will drop the helper and pass ScriptableObject.CreateInstance<DifficultyModifierData>() inline at both call sites, the seed-determinism test and the side-room test. I could keep a helper that returns the bare instance, but a one-line wrapper hides nothing useful. The inline form also makes it plain that no wave data is involved. One risk: if LevelManager or the game master dereferences stapleWaveTemplate even when the wave profile is null, a null template would throw. I still need to check that code path before I rely on the bare instance. The tests themselves will expose that case if it exists.

LoadGameScene is internal and, from what I understand, WaveTests calls it too. So I am leaving its signature alone and only rewording its summary. The new text notes the shared use, rephrases the null-waves note as "no wave profile", and says it returns the LevelManager that loads floors. The tests should keep pinning two things: identical seeds give identical floors, and side rooms sit against the main room with the exit on its floor.